When both RET_CTL_NIR and RET_CTL_NUM_IPP are "0", the string passed to MagicCrypt.CryptForRct is missing the last field supplied to string.Format. The result is built from incomplete data. All supplied fields should be included, in order.

In the branch where _fmtCtlVar.RET_CTL_NIR and RET_CTL_NUM_IPP both equal "0", the code concatenates several fields through string.Format and passes the result to MagicCrypt.CryptForRct. The format string only goes up to {4}. The argument list starts with _fmtVidHosp.NIR, CLE_NIR, and the NIR_INDIVIDU part (or 15 spaces). It then probably carries a sixth value. string.Format silently ignores extra arguments, so that final field never reaches the output. Nothing fails at runtime, which is probably why this went unnoticed.

The fix is to add the {5} placeholder at the end, keeping the existing order. This only works if there really are six arguments. Otherwise {5} raises a FormatException, so I need to count them. I should also check whether the other branches follow the same pattern. A test should run this branch and assert that the string handed to CryptForRct ends with the sixth field's value and has the expected total length.